The spawner's reset code sets each ball's initial delay to MAX_INIT_TIME plus a pointless 0.0f. It adds nothing and makes readers wonder whether an offset was intended. It is part of a wider cleanup of redundant expressions across the game scripts, and behaviour must stay exactly the same.

In BallSpawner, two loops restart each ball, deactivate its GameObject and set m_InitTimes[i] to MAX_INIT_TIME + 0.0f. They sit around lines 54 and 96, probably the start and reset paths. Adding zero to a float changes nothing, so the expression is noise. It suggests a tunable offset that was never used. The same cleanup is going through the other scripts: ternaries like "? true : false", duplicated conditions, unused locals, literal pi swapped for Mathf.PI.

I'll just assign MAX_INIT_TIME in both places and keep them consistent. Pulling the loop into a shared helper would be a bigger refactor than this cleanup needs, so I'll leave it. The only thing worth checking is that MAX_INIT_TIME is already a float constant. If it were an int, the + 0.0f would matter only as a conversion, and the assignment into a float array converts it anyway. No new test is needed, but spawn timing after a restart should behave exactly as before.